The Android label renderer crashes when its element is cleared, because the new element is null. Also, when a label's properties change, the extra font size gets applied to phone-sized labels, not just tablets. Labels should render without crashing and size correctly on phones.

In the element-changed handler, the renderer casts e.NewElement to NOVALabel and right away reads label.FontSize and label.IsTablet. When the element is detached, NewElement is null, so that first access throws. I'll return early when the label is null. That keeps the rest of the setup the same for a real element and just skips it when there's nothing to style. I'm not adding any cleanup for the old element.

In the property-changed handler, plusFontSize is read from PlusFontSize without checking the device type. I only see the IsTablet branch that follows, so I can't be sure how it's used on phones. I'm inferring that it can leak extra size onto phone labels. To be safe, I'll gate it so phones get 0 and tablets keep their value. A test should detach the element and confirm nothing throws. It should also change a property on a phone label with a non-zero PlusFontSize and confirm the size ignores it.